The USB bulk wrapper code carries small bits of clutter: temporary locals whose only use is to be returned on the next line, and a stray doubled semicolon in the device reset loop. These make the code noisier to read and review. Tidy them up without changing any behaviour.

In _GetCallBack a UsbBulkNotificationFunc is built around _OnDevNotification, stored in a local ret, and returned right away. The same happens in the other wrapper file, where the results of _Write and _WriteRead go into got and wrRd only to be returned. In the reset loop, Inst.DeviceIdPresent[i] = false is followed by an empty statement. None of these locals is logged, checked or reused, so returning each expression directly gives the same result with less to read. Dropping the extra semicolon removes an empty statement that the compiler ignores anyway.

I am leaving the pointer and delegate handling alone. The comments about caller-owned memory and about the delegate kept in a static readonly field still hold, because how these objects are created and passed on does not change. A separate test is hardly needed. The existing open/reset and write/read paths passing as before is the check.